Checking in a DXF drawing that is checked out from the vault loses the user's work. If no temporary DXF sits beside the working file, the working copy is deleted and nothing goes into the vault. The working file itself should be checked in as a new version carrying the user's edits. The check-in test should cover a plain DXF alongside the DWG cases, so this stays fixed.

In the check-in path, after the drawing is closed with CloseAndDiscard, a working file whose extension is exactly ".dxf" is deleted at once. Only then does the code look for tempDXFVaultfile.dxf in the same folder and move it into place if it exists. When that temporary file is missing, the user's DXF is already gone before check-in, so there is nothing to upload and the edits are lost. The fix is to delete the working file only inside the branch where the temporary file exists, just before the move. Otherwise the working file stays and is checked in as it is. I keep the case-sensitive extension check as it is and update the comment to describe both outcomes.

For the test I extend Job5_checked_out_drawing_in_the_vault_gets_a_new_version with a file-name parameter. It keeps the two Plan.dwg rows and adds Part.dxf with no temporary file beside it. The test should pin down four things: no messages appear, the local file still holds "v2", version numbers 1 and 2 exist, and the latest iteration has the comment "second" and the bytes "v2". The local-content assertion also guards the DWG rows against an accidental delete.